Several scripts carry explicit casts that do nothing: an int cast to float just before it is divided by 100f, and fields cast to int that are probably already int. They clutter the arithmetic and hint at conversions that never happen. Remove them without changing any computed value.

In RoomScript, Perc casts the shorter screen side to float before dividing by 100f. The float literal already promotes the int operand, so the cast adds nothing and the result is the same float either way. The two sprite-offset returns compute 4 * (int)parentBuild.roofType and 4 * (int)parentBuild.shownType. For the uncast product to still compile as an int return, those fields are probably plain ints, not enums, which would make the casts no-ops too. I need to confirm their declared types before I drop the casts. I am removing the casts rather than rewriting the expressions, because the point is less noise with identical results.

The main thing to watch is keeping the divisor as the float literal 100f. If it ever became 100, the division would be done in integers and the fractions would be lost. The same cleanup applies to the Perc copies in DialogueManager and CursorScript and to the Screen.height flip in ComboText. There, subtracting a float from an int already gives a float. A test should check that Perc still returns 54 for a 1080 by 1920 screen with rate 5, as the CursorScript comment describes. It should also check that the room offsets stay four times the type value.